When the column list fails to load, for example because no input columns are available yet, the control is left stuck in its loading state. After that, renaming output columns no longer marks the step as changed. Loading should recover cleanly and keep change tracking working. Target columns should show as missing when there are no input columns.

The load routine sets Loading while it fills the list, then clears it at the end of the try block. While Loading is set, name edits are probably ignored for change tracking. If anything throws before the flag is cleared, the catch only calls OnError and the flag stays true for good, as the existing comment warns. One likely trigger is right in this loop: when InputColumns is null, the FindIndex call on it throws, so a missing input list is enough to break later edits.

I'll do two things. First, I'll treat a null InputColumns as "no match", so the target column is drawn in red like any other vanished column instead of throwing. Second, I'll clear Loading in the catch as well, so any other failure still leaves the control editable. A finally block would do the same job. Setting the flag in both places keeps the existing structure, and I'll reword the comment to match. Tests should cover two cases. With null InputColumns, loading completes with no error and the target items are red. With a forced exception during load, Loading ends up false and a later rename marks the step changed.